When the regional settings do not use a comma as the decimal separator, the app shows the error dialog, but the constructor keeps running afterward. The form still initialises on a broken locale. The process should end right after the dialog is closed, the same way Konec ends it.

Right now the constructor checks whether double.Parse("1,2") equals 1.2. If it does not, it shows a FrmDialog and calls Application.Exit. Application.Exit does not return control away from the constructor. The remaining setup still runs, starting with the font resizing, against a locale the app cannot work with. As the existing comment says, the constructor still runs to its end. I want the exit to take effect right away. Konec already ends the process by killing the current process, so I'll use Process.GetCurrentProcess().Kill() here too. That keeps shutdown consistent. It also avoids adding early-return flags that every later step would need to respect.

The dialog is already disposed before the kill, so nothing is left hanging. I have to make sure System.Diagnostics is imported in this file. I'll also reword the comment so it says the process ends.

A test should pin down that, under a culture with a dot separator, nothing after the check runs once the dialog closes.